Exported cable tray fittings get the wrong style code. The format defines 0 as trough, 1 as tray and 2 as ladder. Today a ladder fitting is written as 0 and every other shape as 2, so the codes are swapped. The reducer style is swapped too: ladder gets 1, which the comment describes as the trough reducer. After a round trip, ladder runs no longer match their fittings and the receiving software draws them wrongly. Ladder fittings should be exported as 2, everything else as 0, and trough reducers should get 1.

Each fitting writer in this file builds a "Style" node whose comment states the mapping: 0 is 槽式 (trough), 1 is 盘式 (tray), 2 is 梯式 (ladder). The value comes from a ternary on whether the shape equals CableTrayShape.Ladder, and that ternary returns "0" for ladder and "2" otherwise. That is the reverse of the documented mapping. The same inverted ternary appears in four places. The first is the writer that also emits the Reducer node. The second is the one that emits the Elbow node. The third compares widths with a 0.001 tolerance. The fourth reorders connectors before handling connector 3. The inline comment above the first one even repeats the wrong mapping, so it has to be corrected along with the code.

The reducer node has the same swap. Its comment says 1 is the trough flat-bottom reducer, yet ladder currently gets "1" and everything else "2". I flip it so that ladder gets "2" and every other shape gets "1". I also reword the comment so it says that trough trays get reducer style 1.

I keep the fix as the same inline ternary in each place. A shared mapping helper would be tidier, but the existing code repeats this expression per writer, and a minimal flip keeps the change easy to review. The tray body writer elsewhere should agree with these fittings. That writer currently keys style 2 on LadderClosed rather than Ladder, so ladder trays and ladder fittings would still disagree. It has to switch to CableTrayShape.Ladder so both sides use the same test. Once it does, neither the trays nor the fittings emit style 1. Every non-ladder shape collapses to 0, including LadderClosed. That is a simplification I accept for now. It is not something I can verify against the format's intent.

Edge cases to consider: CableTrayShape values other than Ladder all fall to trough (0 for style, 1 for reducer). That matches the tray writer's behaviour after its own fix. I should still check whether any other writer in the project hard-codes style values, for example a union or transition writer outside these four. Import code may also map 0 and 2 back to shapes. It should be checked to confirm that it treats 2 as ladder, so a round trip stays stable.

A test should import trays whose Style is 2, including an elbow, export them again, and assert that every TCH_CABLETRY/Style and TCH_EFITTING/Style node reads "2". That pins down both the tray and the fitting mapping at once. A second assertion worth adding checks that a trough reducer exports Reducer 1, so the reducer mapping can't silently regress.